Archiving a key by UUID is unreliable. If the UUID I pass differs only in letter case from the stored one, or if it is not among the migratable keys at all, the archive step crashes instead of reporting that nothing was uploaded. The check for "this key is already in the archive" also depends on letter case, so results change with how a UUID happens to be written. Two archive requests running at once can also interleave their local and remote list refreshes. I want UUID matching to ignore case everywhere. An unknown key should give a plain false result, and archive operations should not overlap.

Right now `ArchiveKey` looks up the key in `m_LocalMigratableKeys` with a case-insensitive `String.Compare` and then calls `Archive`, which calls `UploadKey`. But `UploadKey` searches the same list again with an exact `==` on `ITrustedKey.UUID`. The export step further down does the same thing a third time before `ExportMigrationPackage2`. So a UUID that passes the first lookup can fail the later ones. Then `Find` returns null, and the very next check reads `export.IsMigratable` and throws. The comment above it already admits this. Anyone calling `Archive(uuid, label)` directly with a UUID that isn't in the filtered list hits the same crash.

I'll make both lookups inside `UploadKey` use `String.Compare(..., true) == 0`, the same matching `ArchiveKey` already uses. Right after the first `Find` I'll add a guard that returns false when nothing matched. With the guard in place, the second lookup for the export package uses the same predicate on the same list, so it finds the same key. I'll update both comments so they describe what the code actually does. I prefer returning false over throwing because `Archive` already returns a bool meaning "uploaded", and `ArchiveKey` already returns false when its own lookup finds nothing. Callers get one consistent signal.

The duplicate detection in the two archive-listing loops compares `tk.UUID` (or `key`) with `KeyDesc.UUID.ToString().ToUpper()`. That only works if the local UUIDs are always upper-case, and nothing guarantees that. I'll use a case-insensitive `String.Compare` against the plain `ToString()` value. The friendly-name and label conditions around it stay the same. The only thing that changes is how case is treated when `alreadyExists` gets set.

For overlapping work, I'll put the bodies of `Archive` and `ArchiveKey` inside `lock (synchronizeVariable)`. `UpdateRemoteKeyList` moves inside the lock in `Archive`, so the remote refresh belongs to the same critical section as the upload. `ArchiveKey` takes the lock and then calls `Archive`, which takes it again. C# `lock` is reentrant on the same thread, so this can't deadlock. It does mean the progress form is open while the lock is held. If any other code takes `synchronizeVariable` from a UI callback, I need to check that it can't wait on this thread.

While I'm in the connect path, I'll also store the `act` passed in into the `account` field, next to `service`, `service_pubkey` and `service_uri`. Code in the other changed files probably reads it later. I still need to confirm that the field is declared and that nothing expects it to stay null after the service is created.

Tests should cover four cases. Archiving with a lower-case version of an upper-case stored UUID should upload and return true. `Archive` with a UUID that isn't in the migratable list should return false and not throw. The duplicate check should treat mixed-case UUIDs as the same key. Two concurrent `ArchiveKey` calls should run one after the other, with each remote list refresh finishing before the next upload starts.